Several view-model classes, including the cylinder performance view model and its sibling vessel-component-performance, planned-maintenance and office hazard/occurrence view models, no longer compile. Their property setters appear to call per-property "changing" and "changed" hooks, such as the ones for compression pressure, fuel rack, Deleted or PtrId, that nothing declares. The wanted outcome is that these classes build again. Property behaviour must stay as it is today: setting a value stores it and notifies as before. Each hook should remain an optional extension point that other parts of the same class can implement to inspect or adjust an incoming value.

This view model ends with its Cleanup override, which releases its own delegate and then calls base.Cleanup(). Its properties, such as AreaOfDiagram, CompPressure, CylinderId, Deleted, MaxPressureCorrected, CylinderVITIndex, MFIOffset and PFIOffset, probably follow a pattern: the setter calls OnXChanging(ref value) before storing the value and OnXChanged() after it. The class has no declarations for those hooks, so the calls resolve to nothing and the build fails. The same gap appears in the other performance, planned-maintenance and hazard/occurrence view models, so they all need the same fix.

I am declaring each hook as a bodiless partial method: void, no access modifier, and a ref parameter for the changing half. I could delete the calls from every setter instead, but that throws away a useful extension point. With partial methods, any other part of the class can implement a hook to coerce or react to a value. When no part implements it, the compiler drops the call, so there is no runtime cost and behaviour stays unchanged. I put the declarations at the end of the class body so the rest of the file stays untouched.

The main edge case is matching types exactly. A partial method's signature must match both its call sites and any implementing declaration. In this class most values are decimal?, the identifiers are string, Deleted is bool? and CylinderNumber is int?. The types are not uniform across classes: in the parameter view model Deleted is plain bool and MeasuredValue and IsoValue are plain decimal. So every declaration has to mirror its own class's property type, not be copied blindly. Each class also has to be declared partial, and I still need to check that for every file involved. I also need to check that no existing implementing part already declares a hook with a slightly different signature.

A test should pin down that the solution compiles. For a couple of representative properties, it should check that setting a value still stores it and raises the usual change notification. If an implementation of one hook is later added in a test partial, that hook should be able to rewrite the value through the ref parameter before it is stored.